When a row in the strategy input file has too few comma-separated fields, parsing goes on and fails when later fields are accessed. Short rows should be skipped and reported as failed instances with a clear log error, so the remaining rows still load.

The loader takes each inputLine, strips spaces, splits on commas into lineTokens, and then reads tokens by index. The comment says tokens 18 to 22 hold VirtualExit, RealExit, HigherLimitPrice, TimeOut and SideAllowedForSingleLeg, so a full row needs at least 23 tokens. Nothing checks the count before indexing. A truncated or malformed row probably throws an index-out-of-range exception partway through building instrumentKeyValuesArray. That could abort the whole load or leave things half-built.

The loop already records bad rows in _failedInstance using the _instanceCount and first-token format, and it logs through ApplicationLogger. So I check the length right after the split, log a LogType.Error naming the row, append to _failedInstance and continue. lineTokens[0] always exists after Split, so it is safe to reference. A test should feed a 22-field row between two valid rows. It should check that the short row appears in _failedInstance, an error is logged, and the valid rows still load.